The trend view's horizontal scrollbar lets the user scroll past the end of the data. At the far right, the view starts at the data's last point and shows empty space beyond it. Scrolling to the end should instead show the last full view.

When the visible range is wider than 1, the code sets the scrollbar's Minimum and Maximum to cover both the scrollable range and the current view. `value1` is probably the larger of the two maxima. The scrollbar's Value is the start of the view, and ViewportSize is set to the view width. So using `value1` as Maximum lets the start go all the way to the data's end, with a full view width shown beyond it. The fix is to make Maximum the last valid start: `value1` minus the visible width (`currentMaximum - currentMinimum`). Changing only Maximum is simpler than shifting Value or ViewportSize when the scroll value is later mapped back to the range.

Because `value1` is at least `currentMaximum`, the new Maximum is at least `currentMinimum`, and so not below Minimum. The existing width guard is unchanged. Setting Value afterwards may now be clamped by the tighter Maximum, which is wanted. Tests should pin down the updated comment's example: scrollable 0..100 with view 90..120 gives bounds 0..90. They should also check that a view inside the data, such as 10..40 in 0..100, gives Maximum 70.